Loading code ranges from an exchange file in the export dialog no longer builds. The range entity now stores owner and range type as enums, but the transfer object still carries them as plain integers. Loaded ranges must keep their owner and type exactly as they were exported.

The presenter turns each incoming code range into an RbdCodeRanges. It copies CodeRangeOwner and CodeRangeType straight from the DTO, along with CurrentCode, DtoID as Id, EndCode and the rest. The new code-range services now set these domain properties from the CodeRangeOwner and CodeRangeType enums. The comparison helper casts range.CodeRangeType to int to compare it with dto.CodeRangeType, so the DTO side is an integer. A plain assignment from int to enum does not compile in C#, so these two fields need an explicit cast. I'll cast to the enum rather than write a mapping table, because the DTO value is the enum's numeric value and Similar already relies on that. The using for RBD.Client.Components is probably a leftover from where these types used to live. I'll drop it, but I still need to check that nothing else in this file depends on it.

A cast does not check its input. An integer outside the enum's defined values would be stored as an undefined enum value rather than rejected. That case deserves a look wherever the DTO is produced. A test should load a range for each owner (Valnoren, Msu, Oo) and each type (Interview, Opus). It should then check that the saved entity carries the same enum values and that Similar still matches the source DTO.